The "add attachment" screen of a request's detail never shows its localized title, even though its view model already provides one. The screen should display the "RequestDetailAttachments_Add" text like the other pages do, so users can see where they are.

The view model defines Title as an expression-bodied property returning "RequestDetailAttachments_Add".LocalizeResx(), but it is declared private. Xamarin.Forms bindings only resolve public properties, so a binding to Title, which the page probably uses, fails quietly and the header stays empty. I could set the page title in code-behind instead. But the view model already owns the localized text, so making the property public is the smallest fix and keeps the text in one place. Before I do that, I need to check whether a base view model class already declares a Title. If one does, a public property here would hide it and needs deliberate handling.

While I'm in the file, I'll remove the unused using for Backend.Models.Criteria, as in the sibling view models. The compiler will confirm that nothing in the file still needs that namespace. A test should check that Title is publicly readable and returns the localized string, and that the page header shows it.